When the group box holding the download controls is filled a second time, its old combo boxes are cleared away but never disposed, so their handles leak. The download button also gets its click handler attached again, so one click starts the LM730 download twice. A refill should behave exactly like the first fill.

The fill routine suspends layout on addGB and calls Controls.Clear() so a repeat call does not stack duplicate controls. Clear only detaches the controls; it does not dispose them. The ComboBox instances created by the earlier fill therefore keep their window handles. The routine also does a plain += of DownLM730CP_Bt_Click onto DownCW_Bt.Click. DownCW_Bt is a field that survives across fills, so every refill adds one more handler, and a single click then runs the download once per fill.

I walk the controls from the last index down to zero and dispose the ComboBoxes. Disposing a control removes it from its parent's collection, so going backwards keeps the indexes valid. I dispose only the combo boxes. DownCW_Bt is re-added right afterwards and must not be disposed, and the other controls probably still need a look. The later Clear() then removes whatever is left. For the handler, I do a -= immediately before the +=. Removing a handler that is not attached does nothing, so the first fill still works, and after any refill exactly one handler remains. A test should fill twice, click DownCW_Bt once and check that one download runs. It should also check that the old combo boxes are disposed.